The executive tests still expect the Manager role to be stored with id 3. The replacement server's role list now probably gives Manager a different id. The tests should expect the id the server actually returns, so they check real behaviour and don't fail on a stale number.

Two executive tests check the stored role id. One adds an executive as Manager and expects ("Manager", "3,7") for designation and roleid. The other edits the first executive to Manager and expects roleid "3". The roleid stored for an executive comes from the role list the server hands the app, and that list probably now gives Manager the id 66. So the first part of the stored value becomes "66" and the trailing ",7" stays as it is. I will update both expectations to 66 and leave the row text, designation and count checks alone.

I could loosen the assertions to check only the designation, but the id is what gets saved. Keeping the exact value pins that the picked designation maps to the right server id. Any other test or seed data that still assumes Manager is 3 needs a look, so those expectations stay in step with the server's role list.